The check-commodity detail table schema does not yet describe the department, province and merchant columns that the detail records need to carry: department ID and name, province code, and merchant ID and name. It also exposes no owner or table name. We want the schema to cover these fields, each with its Chinese comment, and to name its owning schema and physical table. That way detail rows can be stored and queried by department and merchant, the same way the apply records are.

Right now the schema class for the check-commodity detail declares a key field name plus one string constant per column, where each constant's value equals its identifier. The last of these are COMMODITY_CODE, COMMODITY_BARCODE and UNIT. Each column also has a matching Comment_ constant that holds the Chinese label. The interface for the detail entity is getting nullable Int32 properties for DEPARTMENT_ID, PROVINCE_CODE and MERCHANTS_ID, plus string properties DEPARTMENT_NAME and MERCHANTS_NAME. Anything that maps properties to columns by these constants will probably find no column for them until the schema declares them.

I'll follow the existing convention exactly. Each new column constant holds its own name, so the C# identifier and the SQL text stay the same, and each gets a Comment_ partner. I'll reuse the labels the apply-proinst schema already uses for the same concepts (部门内码, 部门名称, 省份编码, 商户内码, 商户名称), so the two tables read consistently. I'll also add t_OWNER ("SENDREC_STORAGE") and t_NAME ("T_CHECKCOMMODITYDETAIL") so callers can qualify the table without hard-coding strings. I still need to check whether other schema classes use the same member names. The database table needs the matching columns, and the detail model class must implement the new interface properties. A test should confirm that each new constant's value equals its identifier, that every column has a Comment_ entry, and that the detail model round-trips the new nullable fields through the schema mapping.